The UI test code has confusing names. In the report tests, the lambda that finds the collapsed node reuses the name of the variable it initializes. Elsewhere there are capitalized or single-letter locals and a hard-coded password hash. The tests should read clearly and raise no naming or shadowing warnings.

In `Aufklappen` I split the output of `show` into lines and assign `int i` from `Enumerable.Range(1, zeilen.Length - 1).First(...)`. The lambda inside that initializer also calls its parameter `i`. So within one statement `i` means both the candidate line index and the result being declared. Depending on the language version this is either an error or a shadowing warning, and in any case it is hard to read. Renaming the lambda parameter to `k` fixes it without changing behaviour. The predicate stays the same: the line must equal "Label: " plus the node name, and the line before it must be a "Button expander#" line ending in "▸". The outer `i` and the `zeilen[i - 1]` lookup for the tap stay too.

I am doing the same clean-up in the neighbouring test files. `DB` becomes the usual lower-case `db`. `a`/`b` become `zeile0`/`zeile1`. The literal hash in the first-start test is replaced by `Menü.Md5Geheim`. None of these renames should change what any test asserts, so the existing tests themselves check the work: they should pass exactly as before.